The code that reads server replies sizes its repeated blocks (needs, props, prop schedules, granulation slots) with scattered enum casts and slot constants, and some still use an outdated eNeed.MAX. I want one shared place for these lengths, so parsing always matches the block sizes the server sends.

Right now the reply readers and packet arrays each work out their lengths on their own. Some cast define.eNeed or define.eProp members, and others use MAX_PROP_SCHEDULE_SLOT or MAX_GRANULATION_SLOT directly. The WebNetExtend loops already use NUM_OF_NEED instead of eNeed.MAX. When the code gets these counts in several different ways, a single wrong or stale count shifts every byte read after it.

I am adding a nested static class inside define that holds const ints: NEED taken from eNeed.NUM_OF_NEED, PROP from eProp.NUM_OF_PROP, SCHEDULE from MAX_PROP_SCHEDULE_SLOT, and INRVEN from MAX_GRANULATION_SLOT. The name INRVEN is unclear, but its value is the granulation slot count. Because these are consts rather than readonly fields, they should still work anywhere a compile-time constant is needed. NEED and PROP are built from their enums, so adding an enum member updates them automatically. I still need to check the other packet structs and reader loops and point them at these lengths. A test should check that each constant equals its source value, and that a reply reader reads exactly that many entries per block, so the fields after it stay aligned.